The colour property on RectMesh and TextMeshWrapper is spelled lowercase `color`. That breaks the PascalCase naming used for properties elsewhere, such as DesignColorItemView.Color. Callers should set and read it as `Color`, so the mesh classes read the same way as the rest of the UI code.

Today RectMesh exposes a public `color` property whose getter returns `mColor`. The class also calls that setter itself in three places: the refresh path when gradients are off, the `useGradient` setter when it is turned off, and the alpha setter, which builds `new Color(mColor.r, mColor.g, mColor.b, value)`. TextMeshWrapper has the same shape. I rename the property to `Color` in both classes and update these internal uses.

I prefer a straight rename over keeping a lowercase alias. An alias would leave two names, and the rename makes the compiler flag every caller I miss. That covers TextSprite, the tab, rank and shop views, WindowTransform, BonusValueSetter and the speed-line emitter. The callers that reach the mesh through a sprite also need a look. A property named `Color` of type `Color` is legal in C#, and `new Color(...)` and `Color.white` still resolve to the struct. The backing `mColor` field stays the same, so stored values should be unaffected. A test should check three things: with gradients off, setting `Color` updates the getter; the alpha setter keeps the RGB channels; and the project builds without any remaining `.color` uses on these types.